When a project is saved with Save As into a different folder, the new project file does not reliably point back to its data file. Reopening the saved copy should find the same data it had before, wherever the new file sits. A regression test should show that the saved copy reopens with its data path intact.

In FileSaveAs the new name goes straight to SaveQDF while pdMain.Pdp still carries the old FullPath and ProjectDirectory. Paths the project names are probably written relative to the project's folder, so they end up relative to the old folder but are read back from the new one, and the data path breaks. The fix in the form is to call GeneralProject.SetProjectFullPath with the new name before SaveQDF. I could instead rebase the paths inside the writer, but the writer already takes the project's directory as its anchor, so it is simpler to make the project's own path correct first. If SaveQDF fails, I restore the old FullPath and ProjectDirectory so the open project keeps its previous name.

The test should mirror that sequence exactly. It writes a data file in folder "a", saves and reloads a project there, calls SetProjectFullPath to a file in sibling folder "b", saves there, and reloads. The reloaded DataFullPath must equal the original absolute data path. Using sibling folders forces a relative path that climbs out of "b", which is the case that breaks today.